Locating a cross street sometimes misses the crossing. When the shared vertex of two roads sits at an odd index in either road's shape, it is never compared, so a weaker match or no match comes back. Every vertex pair should be considered so that real crossings are found.

In frmRevisedLocation the cross-street search first checks that the two roads' padded extents (padded by 80 map units) intersect. It then walks the vertices of _R1 and _R2 with Step 2 in both loops, so only even-indexed points are ever compared. The first pair closer than 50 units ends the search. Otherwise the closest pair is kept. A crossing at an odd index in either shape is skipped, so the search settles on some other even pair or fails. The comment there even says the chosen point is always an even vertex, but nothing about the data guarantees that.

The fix is to drop the stride and compare every vertex pair. That makes the search compare about four times as many pairs, but the extents check already limits it to nearby roads. I won't try to keep the stride and add a special case, because any fixed stride can miss. The test should shift the shared vertex to index 1 by inserting a far-end point at index 0 of the east half of SR-201 and the north half of I-15, and then confirm that the crossing is still located.